Every test should start the player fresh: its own empty persistentDataPath, a reset engine and no saved PlayerPrefs. Today only scene-based tests get that start, so other test classes have to copy it or go without. Results should also not depend on the machine's regional settings, because number formatting and parsing decide what the game's texts read and what the tests compare.

Right now SceneTest does all the setup alone. It picks a temp folder path named with a GUID and points UNITY_PERSISTENT_DATA_PATH at it. It calls Engine.Reset and PlayerPrefs.DeleteAll, clears UNITY_HOST_MAP and registers the scene builders. Dispose resets the engine, disposes any server, clears the host map and deletes the folder. The fresh-player part does not need scenes, but only subclasses of SceneTest can use it. I'll move it into a base class, GameTest, with a virtual Dispose. SceneTest keeps only what concerns scenes: the host map, SceneBuilder.RegisterAll and the optional GameServer. Its Dispose becomes an override that calls base.Dispose first, so the engine reset and folder cleanup happen before the server goes. GameTest's own code still needs a check that its Dispose really is virtual and does everything the old one did.

I also set CultureInfo.CurrentCulture to the invariant culture in the constructor. The tests compare texts like a jackpot of "31235" and credit counts. On a machine whose culture uses other separators, these would probably format or parse differently. The existing scene tests (ball games, Pharaos, operator screens) should pass unchanged, each still starting from an empty data folder.